Several loop and local variable names in the explore config loader are misleading. One variable holding an ExplorePercent item is called percentList, another holds the XmlNodeList of "m" elements and is called fList, and a third is the cryptic lvw. Each should be renamed to describe what it holds, with no change in behaviour, so the lookup code is easier to read and less likely to be misread.

In the explore config loader, the method that reads the config/Common/explore resource collects every "m" element in the document into a variable named fList. The name says nothing about maps. In getDropPercentList, the loop variable over info.percentList is called percentList. It is actually a single ExplorePercent band, so the check against percentMin and percentMax and the return of its dropPercentList read as if they were done on the whole collection. In getRareWeight, the loop variable over info.rawWeightList is called lvw, which is hard to follow. I'll rename these to mapNodes, band and rareWeight.

This is purely a rename of locals, so nothing else has to change. The inclusive bounds, the match on rare, and the fallbacks of null and 0 stay exactly as they are. I am deliberately leaving the field name rawWeightList alone. Renaming a field would reach beyond local scope, and its other uses still need a look before that could be done. The friend-book code gets the same kind of cleanup at the same time. No new test is strictly needed, but existing lookups at the band boundaries and for an unknown rare should still pass unchanged.